This view model's code is hard to read because it is full of casts the compiler does not need. Examples are `(object)this` passed to event handlers, `(object)file` in a format call, `(Delegate)` wrapped around actions given to `Invoke`, a cast of the virtual connection to its base type, and a spelled-out expression type in the property-changed call. I want these casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same. Related files that have the same clutter should be tidied in the same way.

The class works today, but much of it is buried under casts. The constructor adds the virtual connection to `Connections` with an explicit cast to `ConnectionViewModel`. `OpenDialog`, `UpdateWindowTitle`, `ShowSnap` and the end of the connection-switching method all raise their events with `(object)this`. The missing-file warning in `OpenFiles` formats its message with `(object)file`. The three dispatcher callbacks, `ConnectionActivated`, `ConnectionAdded` and `ConnectionRemoved`, wrap each lambda in a `System.Action` cast and then a `(Delegate)` cast. The property-changed call gives both the generic argument and a full `Expression<Func<ConnectionViewModel>>` cast for `() => this.ActiveConnection`.

None of these casts changes which method is called. `this` converts to `object` implicitly. `file` is a string and binds to the same `string.Format(string, object)` overload either way, since the normal form is preferred over the expanded `params object[]` form. `System.Action` is a delegate type, so it converts to `Delegate` without help. For the virtual connection, the existing cast compiles, so `VirtualConnectionViewModel` is probably a subclass of `ConnectionViewModel`, and the implicit upcast is enough. For `OnPropertyChanged`, the compiler can infer `T` from a lambda passed straight to an `Expression<Func<T>>` parameter.

I am not removing every cast, though. The lambdas given to `Invoke` keep their `(System.Action)` cast. A lambda has no natural type, and if the parameter is typed `Delegate` the compiler cannot pick a delegate type by itself. Only the outer `(Delegate)` layer and the extra parentheses go. I am also leaving the null-check-then-invoke pattern for the events as it is. Switching to the null-conditional operator would be a separate change in style, and this task is only about dropping casts without touching logic.

The property-changed call is where I need to be careful. If `OnPropertyChanged` also has an overload that takes a string, or a non-generic one that takes a `LambdaExpression`, then dropping the explicit type could change which overload is chosen. I still need to check the base class's declarations to confirm that the generic expression overload is the one bound. The same applies to `Invoke`: I should check its signature to make sure removing `(Delegate)` does not let the compiler prefer a different overload, such as one that takes an `Action` directly with other defaults.

The tidy-up applies to other files as well. In the enum property that lists `EDiagramSymbols`, the temporary `values` variable only exists to be returned. I can return the cast result of `System.Enum.GetValues` directly. That cast to `EDiagramSymbols[]` has to stay, because `GetValues` returns `Array`. The comment noting that every read returns a new array, including `None`, stays true.

Since the goal is to change nothing observable, the useful tests check current behaviour. After construction, `Connections` should contain the virtual connection exactly once. Switching the active connection should raise `PropertyChanged` with the name `ActiveConnection`, and `ActiveConnectionChanged` should fire with the view model as sender. The dialog, title and snap request events should also receive the view model as sender. Connection added, removed and activated notifications should still reach `AddConnection`, `RemoveConnection` and `SetConnection` through the dispatcher. The symbol list property should still return every enum value, and a fresh array on each read.